The update routines that build UPDATE statements for LABOBJMAILLIST and AUDITTRAIL hold the table's key-column schema in terse, inconsistent locals (`tpc` in one, `tc` in the other). Readers have to work out what these hold. Both should use one descriptive name so the criteria-building code reads clearly and the same way in each.

In the LABOBJMAILLIST update, I fetch `TheTableSchemaHolder["LABOBJMAILLIST"]` into a `TablePrimaryColumns` local called `tpc`. Later, inside the per-row loop, I iterate its `Columns` to build the " col= 'value' AND" criteria. The AUDITTRAIL routine does the same thing with a local called `tc`. The names tell a reader nothing about what is held. The comments even have to explain that these are the key columns.

I'll rename both to `primaryColumns`, which matches the type name and what the loop does with it. I could instead leave them alone or add more comments, but a clear name is cheaper and keeps the two routines in step. This is a pure rename. In each method, the declaration and its one use inside the criteria loop both have to change. Behavior stays identical, so existing tests of the generated UPDATE text should still pass as they are. I should still look over the rest of each method for any other use of the old names before building.